Cards that go unused stay active forever, so lost or abandoned cards keep granting access. We want each site (the entity that also holds the auto-update settings) to be able to set an optional number of hours without a card read, after which the daily card purge disables the card. Leaving it unset means no expiry.

The entity that carries EnableAutoUpdate and AutoUpdateTimer has no way today to express an inactivity limit for cards. I'll add a nullable int beside AutoUpdateTimer with DataMember and SupportsModelBinding so it serializes and binds like the other settings. It should be nullable rather than a required int with a DefaultValue and Range like AutoUpdateTimer. Null has to mean "never expire", and existing rows must keep that behaviour without a backfill. I'm leaving Range off for now. Whether zero or negative values should be rejected still needs a decision, so the purge code should probably treat anything not positive as disabled.

The MSSQL and Postgres table definitions each need a matching nullable int column, or the model and schema drift apart. The daily purge job that reads this value still needs a look or has to be written. Tests should pin down that a null value disables nothing. They should also check that a card whose last read is older than the configured hours gets disabled while a more recent one stays active, and that the value round-trips through model binding.